Sorting blocks with the economics overlay comparator has no test showing that a block ranks equal to itself, or to a fresh equivalent block, for both the "Weight" and "Operating Cost" categories. Equal items must compare as zero, or sorts can behave unpredictably.

The existing tests for OverlayComparator only pin down how a category label maps to a sort category. For example, "Weight" maps to _weight, and lowercase "weight" falls back to _none. Nothing exercises Compare itself. A comparator used for sorting must return 0 when both arguments are the same block, and also when they are two distinct but identical blocks. Otherwise the order is inconsistent and some sort routines can misbehave. I want a test that builds an AcsUoBlock around a fresh AcsBlock and checks Compare for two cases: the same instance, and two separate default instances.

Using default-constructed blocks puts the edge case of missing or zero values in the spotlight, and I'll confirm how Compare treats those. I'm testing "Weight" and "Operating Cost" so that more than one category's code path is covered. The test needs AcsUoBlock and AcsBlock, so it requires a using for BelneLia.Adb.Acs. No production code changes are planned. If the assertions fail, Compare itself will need a look.